When a user cancels one of the input boxes (plain text, multi-line, date, date-time or numeric), the helpers give back null. The date and numeric boxes can also give back "" for an accepted empty value. Callers that treat both with one null-or-empty test, or that pass the text along without checking, cannot reliably tell "cancelled" apart from "entered nothing". Cancelling should instead produce one explicit, documented text value that every input helper returns the same way. Callers can then compare against that value and react only to a real cancel.

Today each input helper ends the same way. GetInput and GetInputMulti return ibr.GetValue(0) when ibr.OK holds and null otherwise. The private GetInputDateTime overload, used by GetInputDate and the public GetInputDateTime, returns null when the box is not OK, "" when the value is null, and otherwise the value formatted with the given pattern. GetInputNumeric follows the same three outcomes. So "cancelled" is carried only by the difference between null and "". A caller like the "加入客户" button tests string.IsNullOrEmpty and loses that difference completely. Carrying null through string handling is also fragile: any caller that forgets the check passes a null onward.

I want cancel to be a real, comparable string value. I'll add a public constant on this class holding "Select.Cancel" and return it from every cancel path, including GetInputMulti, which has no doc comment but behaves the same way. I'll also update the existing return comments so they name the constant instead of null. I considered changing the signatures to a Try-style method with an out value, or returning the InputBoxResult itself. Both would be cleaner in type terms, but they would force every caller to change shape. A string that callers compare against keeps the return type and call sites as they are and only changes what they test for.

The edge cases follow from choosing a string. A user who literally types the marker text into a text box would be read as cancelling. That seems an acceptable trade, since it is not something anyone types by accident. The date and numeric boxes still return "" for an accepted empty value and a formatted value otherwise. Cancel now differs from both, which is the point. Nothing here changes how defaults are applied: DateTime.Parse(Default) and Convert.ToDecimal(Default) run as before.

The larger consequence is in the callers. Any caller that tested for null now never sees null on cancel and will treat the marker as input. Any caller that relied on IsNullOrEmpty to catch cancel will now go ahead with the marker text. The customer-ID button needs its guard extended to also compare against the constant, and I'll do that alongside. Every other caller of these helpers still needs a look, because a missed one would probably send "Select.Cancel" into a stored procedure or a field.

A test should cancel each of the five boxes and expect exactly the constant. It should accept an empty date or numeric value and expect "". It should accept a real value and expect the formatted text. It should also check that cancelling the customer-ID prompt does not reach the Action call.